The small-chunk main-stream pathing stage repeats the same run-every-iteration-in-order loop that the massive and large pathing stages also carry. Whole-stage completion should be defined once, so that iterated stages stay consistent and a fix to the ordering or early-exit rule is made in one place.

Today TryCompleteStage for small chunk coordinates loops target from 0 while it is less than WatershedsConfigAccess.MAIN_STREAM_PATH_ITERATION_DISTANCE. For each target it calls TryCompleteIteration, returns the first result that is not Completed, and otherwise returns Completed. The massive and large stages hold the same loop, with only the variable names, declared types and braces differing in the large one. That duplication is the whole problem: three copies of one rule about how an iterated stage finishes.

I'm adding a protected static helper on WatershedGenStage that takes the iteration count and a Func<int, TryCompleteStageResult>. Each stage then passes a lambda capturing its own coordinate type. The helper doesn't need to be generic over the coordinate, and a static helper fits better than a virtual method because the per-scale TryCompleteIteration signatures differ. The behaviour must stay identical: iterations run strictly in order, it stops at the first non-Completed result and returns that result, and a count of zero gives Completed. Tests should pin down all three cases, plus a check that no later iteration runs after a failure.